The collection-quest class (QM_CaiJi) no longer builds against the current data layer and project setup. Every place that fetches the player character still calls M_ZhuJue.GetEntity with no arguments, and that call has to name which row to fetch now. The file also still imports the MasterAudio namespace, which the project is dropping. The quest has to compile again and keep acting on the single player character, so yearly rewards, quest creation, turn-in handling and gathering-rate checks work as before. Sibling quest classes and other scripts need the same cleanup.

QM_CaiJi gets the player in five places: NextYear, getRenWu, Create, ReceiveMsg and getCaijilv. Each one calls M_ZhuJue.GetEntity() and then reads fields such as f_gongxian. The data accessor now takes a row index. Newer code already does it that way: the start layer calls M_ZhuJue.GetEntity(0) to check f_xing, and the injury code calls it the same way to change stats. The old no-argument overload is probably gone, so this file won't compile until every call passes an index.

M_ZhuJue holds a single row, the main character. Index 0 is therefore the same entity the old call returned, and the behaviour stays the same. I could add a small helper or a static property to hide the index. The rest of the codebase calls GetEntity(0) inline, though, so I'll match that and keep the edit mechanical. I'm not changing any of the reward math, item lookups or teammate filtering near these calls. If the player table were ever empty, index 0 would fail. The old call probably assumed the row existed too, so this adds no new risk.

The `using DarkTonic.MasterAudio;` line is unused here and the project is removing that package, so it goes. QM_ChengZhiEBa needs the same two fixes. NPCGongLiTest has a related break: FindEntities now takes an extra middle parameter before the comparer, so its calls pass null there. A few other stale usings go too. Any remaining no-argument GetEntity calls in other files still need a search. For testing, the main check is that the project compiles. Beyond that, running one collection quest through Create, ReceiveMsg and NextYear should show the reward deducted from f_gongxian, capped as before, and the gathering rate still driven by teammates.